The step-colour view model and the DA tool config control have stray formatting. One foreach puts its brace on the same line, there is a blank line padded with spaces, a method signature has doubled spaces, a list declaration is over-indented, and a class brace has trailing whitespace. Make the formatting consistent with the rest of the codebase so diffs and reviews stay clean. Behaviour must not change.

The view model builds the step list in a few places. Each chooses a source array of StepType.type values, for example StepType.NormalStepTypeColleges. It then creates a DataGridStepColorModel per type, sets IsChecked from sysSetting.ListStepType, calls InitStepColor, and collects the results into a list. The logic is fine. The layout is the problem. In one loop the opening brace sits on the foreach line, which doesn't match the other blocks. There is a whitespace-only line before InitStepColor, RefreshDisplay is declared with extra spaces between its modifiers, and one vms declaration is indented a level too deep. Separately, the UcDAToolConfig class brace carries trailing spaces.

I'm fixing these by hand rather than running a full reformat over the project. That keeps the change small and easy to review, and a bulk reformat would touch unrelated lines. Every edit is whitespace or brace placement, so the compiled output should be identical. The existing behaviour tests for step list construction and RefreshDisplay should still pass with no new tests needed. The only check is that the code builds and those tests stay green.